The minimap dialog's visibility method is named UpdateHeadeInfoVisible. The name is misspelled and misleading, since it handles minimap markers, not head plates. Give it a name that says what it updates so readers stop confusing it with the head-info dialog's method.

In the minimap dialog, UpdateHeadeInfoVisible takes a MiniMapInfoEntity and a PlayerBase. It is called in two places: from the per-player refresh before the Sprite_Player marker is sized, and from the loop over m_dicPlayerInfo that runs Translate on every entry. The head-info dialog has a method with the same misspelled name, but it takes a HeadInfoEntity, so the two read as one concept. I am renaming the minimap one to UpdateMapInfoVisible and the head-info one to UpdateHeadInfoVisible. The body and parameters do not change.

This is a pure rename, so behaviour stays identical. What matters is catching every caller. Inside this file that means the two call sites. The method is public, so I still need to search the project for outside callers, including any reached through a DlgBase singleton. Compiling the project is the real check. No new test is needed beyond confirming that minimap markers still show and hide as before.